When the trouble ticket settings screen opens and no configuration has been saved yet, the user gets the default-config notice again, even though they are already here to enter that first configuration. The screen should open quietly and show the default values.

The constructor of UCTroubleTicketConf loads its fields from ConfigManager.getConfig(TroubleTicketConfig.RootNameSpace). Going by the intent here, getConfig probably raises a notice whenever it falls back to a default config. That notice is meant for other parts of the app. On this screen it only gets in the way, because the user is here precisely to create the first config. ConfigManager already has isDefaultConfig. So I check it first, and when it is true I build a fresh TroubleTicketConfig instead of calling getConfig. Otherwise I call getConfig as before.

I could suppress the notice inside getConfig itself. That would change behaviour for every other caller, so I keep the fix on this screen. It relies on TroubleTicketConfig's constructor giving the same defaults getConfig would return, which I still need to confirm. A test should open the control with no saved config and check that no notice fires and the fields show the defaults. With a saved config, the saved values should load as before.